Some local variables and parameters in the SMRIF application classes have names that do not match what they hold. A status-check branch builds a label-format string and its argument array under names like tmp_jobResult and jobResult, though nothing there is a job result. The chain-of-command depth helpers take a key called _handler, though the key is a method name. These names mislead anyone reading or debugging the code. I want clear, consistent names across these classes, with no change in behaviour.

In the status check, when the message status is, among other values, Succeeded, the code looks up label SMRIF35 into tmp_jobResult and puts this.message.Status into a one-element object array called jobResult. It passes both to strfmt and hands the result to Global::checkFailed, whose return value goes into ok. The name jobResult suggests an outcome, but the array holds format arguments. I'll rename the pair to format and formatArgs, which is what strfmt takes. The label, the array length, the status argument and the checkFailed call all stay exactly as they are.

getCoCDepthStack and removeCoCDepthStack key the coCDepthStacks dictionary by a string parameter named _handler. getCoCDepthStack creates the dictionary if it is null. It then returns the existing stack for the key, or adds a new Stack<int> and returns that. The key is one stack per method in the chain of command, so _methodName says what it is. Other classes have identical helpers, and I'll rename them the same way so every class uses the same vocabulary.

In SMRIFMessageProcessController the similar helpers use constructorCallCounters and constructorCallCounter, which is probably a misnomer as well. I'll align those to cocStacks, getCoCStack and removeCoCStack keyed by _methodName. The __eventContract local in SMRIFOutboundEntityQueueCleanupService.process becomes prePostArgs. Renaming a private method means updating every call site in its class, and I still need to check those in the files I haven't opened.

No logic changes, so the existing tests should still pass. A test should confirm that the SMRIF35 failure message text is unchanged and that the CoC stack lookup still returns the same stack for the same method name.